The undo/redo component for the 3D house editor, CHous3D_UndoAndRedo, is full of single-use temporaries named str, str1, str2 and num. Each one holds a JSON-serialized DTO or a computed distance and is then used exactly once on the next line. The names say nothing, and the same name is reused in neighbouring blocks, which makes the snapshot code harder to read and review than it should be. I'd like these spots tidied so each serialized value or distance goes straight to where it is used. Behaviour and the snapshot contents must stay exactly the same.

The class builds undo/redo snapshots by serializing DTOs with JsonConvert.SerializeObject and storing the strings in lists or fields. These include productJSonList, groupJSonList, customImageDtoList, customImageJsonList, wallJsonList, _data.groupDtosJson and _data.wallDtoJsonStr. It also recomputes distanceFromStart for doors, windows and holes from a wall's start point. In every one of these places the value first goes into a local such as str, str1, str2 or num, and the next statement is the only one that reads it. The locals add nothing: no second read, no debugging hook, no type conversion that the target doesn't already imply.

The cost is readability. Identical names like str are declared in many sibling scopes, so anyone scanning the file has to check each time that the variable isn't used again further down. Folding each temporary into its single consumer removes that doubt. Each snapshot line then reads as "serialize this DTO into that list".

I'm keeping the change strictly mechanical. One alternative is to rename the temporaries to meaningful names, but that keeps the extra lines and the name still only lives for one statement. Another is to pull the repeated serialize-and-add pattern into a helper. That would touch more call sites, and the loops differ in their null checks and in what they mutate afterwards, so a helper isn't worth it for this cleanup. Inlining keeps every call site recognisable and the review trivial.

Order of evaluation is the main thing to watch, and most of the wall-handling blocks depend on it. In those blocks the wall is serialized into _data.wallDtoJsonStr or wallJsonList before fields like isTextureA, WallmeshATextureID, WallMeshATiJiaoXianID or the YaoXianList entries are overwritten. The snapshot has to capture the old state. Inlining keeps the serialize call in the same statement position, still before those assignments, so the pre-change state is still what gets recorded. The same holds in the group lambdas, where the serialization stays after the nested loops that adjust the group. For the distance cases, the double cast and the Vector2.Distance expression move intact into the assignment to distanceFromStart. The value stays the same, and the later reparenting of product2DgObj still comes after it. The existing null guards around groupDto, roomProductDto, newGroup, group and the custom-image gUID comparisons stay in place around each inlined call.

Nothing outside this file needs to change. All the removed names are block-local, so no other code can refer to them. I'll still give each edited block a quick look to confirm that no later line in the same scope reads the removed local, though the compiler would flag that anyway.

A test, if one exists for this component, should check that the snapshots stay byte-for-byte identical. Take a wall texture change, a TiJiaoXian edit and a YaoXian edit, then undo each. The stored JSON should show the values from before the edit, and undo should restore them. For doors, windows and holes, moving them along a wall and undoing should leave distanceFromStart equal to the planar distance from the wall's begin point. Group and custom-image snapshots should still skip null entries and the image whose gUID matches the one being replaced.